The DeviceModel source files in ZenbeFen.Components.BrinoLin.DeviceModel import many namespaces they no longer use. These include the EDD Def namespaces, SystemGateway and the Electronic services namespace. The clutter triggers IDE and analyzer warnings and hides the real dependencies. The import list should show only what each file actually needs.

Every DeviceModel file contains the same copied block of unused using directives. It pulls in BrinoLin.Extension.EDDDataTypes.Def and its Blocks, Menus, Structures, Parameters, Tables and Base sub-namespaces. It also pulls in BrinoLin.Extension.Interfaces.SystemGateway and BrinoLin.Extension.Frameworks.EDDDataObjects.Services.Electronic. The types the files rely on probably come from ListItem, EDDDataTypes, the DataObjects namespace, BasicDataTypes and the Basics, Localization and Backend aliases. I am keeping all of those. In the files that use it, I am also keeping System.Drawing along with the Font alias, since that alias settles the clash with System.Drawing's Font.

I am deleting the unused directives by hand in every affected file, not adding global usings or suppressing the warning. That keeps the per-file block readable and identical across files. The risk is a file that still quietly resolves a type or extension method through one of the dropped namespaces. So each file still needs a look, and the real check is a clean build of the whole project with no new unresolved-type errors. Behaviour does not change.